Message classes cache their serialized size on first use, and their setters never reset that cache. If a field changes after SerializedSize or WriteTo has been called, the cached length no longer matches the bytes written. Parent messages then get a wrong length prefix. Setting a field after sizing should always give a correct size.

Today SerializedSize computes the size once and stores it in mSerializedSize. A value of -1 means the size has not been computed yet. SetId, SetInt32Value, SetInt64Value and SetStrValue set the has flag and the backing field, but they leave the cache alone. The doc comment even tells callers to populate the object completely before sizing. A stale cache matters most when this message is nested: the parent probably writes the child's cached size as a length prefix and then writes the current fields. One option is to drop the cache and recompute every time, but the cache probably exists so that nested sizing doesn't repeat work. So I keep it and set mSerializedSize back to -1 in each setter, and I update the comment to match.

The same pattern appears in the sibling message classes. That includes repeated-field adders like AddSysInfos and the classes that use memoizedSerializedSize, so all of them get the same reset. Setting a nested message only clears the parent's cache. Mutating a child after it has been attached is a separate gap that still needs a look. A test should size a message, set a field, and check that SerializedSize matches the number of bytes WriteTo emits.